The static set on Requirement_GetAmount that holds this mod's recipe requirements is just called `Trinket`. That reads like a single trinket or an item, not a set of Piece.Requirement entries. At the call sites (Clear, Add, Contains, Count) it is unclear what is being stored. Rename it so the name says what it holds, with no change in behaviour, to make the upgrade-cost code easier to follow.

Right now the rebuild clears Requirement_GetAmount.Trinket. When upgrades are on, CollectRequirements adds every non-null Piece.Requirement from the matching recipes. The Postfix then checks Trinket.Count and Trinket.Contains(__instance) to decide whether to change the cost for quality levels above 1. Nothing is broken. The only trouble is the name. "Trinket" next to def.Prefab and trinket items suggests an item or a definition, when it is really a HashSet of requirements. I'm choosing TrinketRequirements because it keeps the "this mod's trinkets only" meaning and also says what kind of thing is stored. Adding a comment would help less, because the call sites would still read badly.

This is a pure rename. Every reference has to move together: the field declaration and its two uses in the Postfix, and here the Clear call, the Add in CollectRequirements, and the comment that names the field. I still need to search the project for any other place that touches the old name, since the field is internal. No logic or conditions change, so no new test is needed. A build, plus checking that upgrade costs behave the same with upgrades on and off, is enough.